Copying a Stochastic with its copy constructor currently drops the use flag, the layer and the object class. The copy comes out with use false, layer -1 and an empty class. Copies should carry every setting of the source, so that duplicated stochastic definitions behave the same as the original.

Right now the Stochastic copy constructor copies increment, max, min, sigma and property and nothing else. m_bUse, m_nLayer and m_strClass stay at their field defaults, which the doc comment gives as false, -1 and empty. Anything that duplicates a stochastic entry therefore silently turns it off and detaches it from its layer and object class. The same pattern shows up elsewhere in these data objects. FWD leaves out location, frequency, temperatures, the flags and subgradeK. PCCRehab leaves out transverseLTE and existingFatigueCracking. So I'm fixing the whole family of partial copies, not just this one.

The fix is to assign the three missing fields from the source's use, layer and objectClass accessors, beside the existing assignments, and to update the summary comment to match. objectClass is a string, so sharing the reference is fine. A test should copy a Stochastic with use true, a non-default layer and a class name set, then check that all eight values match the source.